The load-game tests wait for a scene called "Overworld". The game's overworld scene is named "MainOverworld", so these tests wait on the wrong name. They should check that loading a save, from the menu or by selecting a slot, ends with the real overworld shown.

In LoadGameTests, both load paths assert BootFixture.RunUntil(() => BootFixture.Shown("Overworld")). One path checks the SavedGame3 path and level 9. The other picks a save with PlayerAction.Select and checks level 3. The overworld the game starts is "MainOverworld", as the NewGameTests comment already notes. Because the shared fixtures are moving to that name, a wait on "Overworld" would probably never succeed. BootFixture now registers Scene("MainOverworld"), and GameFixture now keys Boot.SceneContent by "MainOverworld".

The fix is to switch both assertions to "MainOverworld". I considered keeping an "Overworld" alias in the fixtures instead. I rejected it because the tests should use the game's real scene name. The other checks stay as they are: the saved game's path and level, the Intro scene no longer being valid after the load, and BootFixture.Exceptions being empty. Each test should keep pinning that the real overworld appears with no exceptions.